The platform generator contains throwaway names and extra steps that make it harder to read. In the cleanup branch the dequeued platform is called `tempPlatform`, which hides that it is the platform about to be destroyed. The prefab-creation helper stores its new instance in a variable only to return it on the next line. Tidy this up so the code reads clearly, with no change to gameplay.

When more than `maxPlatformsToBeDestroyed` platforms are queued, the current code dequeues one from `platformsToBeDestroyed`. If its tag is not "StartPlatform", it adds that platform's RectTransform height to `platformRegenerateStartSpawnY` and removes the first entry of `platformsToBeDestroyedIndex`. It then destroys the object in every case. The name `tempPlatform` says nothing about this role, so I'm renaming it to `destroyedPlatform`. That is a local-only rename. The tag check, the height accumulation, the index removal and the unconditional `Destroy` keep their current order.

In the method that picks a prefab index and records it in `indexList`, the local `generatedPlatform` exists only to be returned. I'll return the result of `Instantiate(platformPrefabArray[index])` directly. The call and its argument stay exactly the same, so callers get the same object.

This is part of a wider pass removing temporaries elsewhere. For this file, nothing observable should change. Regression checks should confirm that platforms are still culled past the limit, that start platforms do not shift the spawn Y, and that generation continues as before.